The serial data handler and the numeric-field key handlers in this form carry needless noise. Every time data arrives, SerialPort1_DataReceived allocates a 100000-entry string array and a 1000-entry char array that are apparently replaced before they are read. Status-bit tests and Enter-key checks also cast literals to the type they already have. This wastes memory on every received chunk and makes the decoding code harder to read and review. I want these redundant allocations, initializations and casts gone, with the handlers behaving exactly as they do now.

SerialPort1_DataReceived hands itself back to the UI thread through BeginInvoke and then declares its working variables. Right now it sets i to 0, sets s1 to a new string array of 100000 entries, and sets ch to a new char array of 1000 entries, all before the try block. Further down, each s1[i] is checked for prefixes such as "m1=" or "uof" followed by the module character, and the matching branches read the status word Zahl bit by bit. From how it is indexed, s1 is probably filled from a split of the received text and i is probably driven by a loop. If so, the big arrays and the zero are overwritten before anyone reads them, so this handler allocates about a hundred thousand references' worth of memory on each call for nothing.

I plan to keep the declarations but remove the initializers, leaving plain int i, string[] s1 and char[] ch. I prefer this to shrinking the arrays or keeping them as reusable fields. If the values really are never read, any size is wrong, and a field would leave shared state on a handler that runs again and again. The C# compiler checks definite assignment for me. If some path reads i, s1 or ch before assigning it, the build fails with an error. That is the protection I need. If it does fail, I will not put a placeholder back. I will look at that path, because it means the old code depended on a value that was almost certainly never meant to be used. I still need to confirm that ch really gets assigned in the try block and is not written element by element into the preallocated buffer. In that case the buffer is needed and I would keep it.

The other cleanup is the casts. In the KeyPress handlers for isver, uiof, uiver, iiof and iiver, the check e.KeyChar.Equals((char)'\r') casts a char literal to char. Without the cast, Equals gets the same char argument, so the Enter check keeps its meaning. Each handler still sets its ..._abfragen flag to true only on a carriage return and to false for any other key. In the status decoding, Zahl & (int)1 through Zahl & (int)1024 cast int literals to int. Without the casts the masks are the same, so the LED colours, the shutdown radio pair, and the sense and sense-filter radio pairs are set from the same bits as before.

I am deliberately not touching the logic around these lines. The radio-button pairs still rely on setting Checked on one button to clear the other, as the comments say. The bit layout stays as it is: 1, 2, 4 and 8 for the first four LEDs, then 64, 128, 256 and 512, and 1024 for shutdown. The gap at 16 and 32 is left alone. I also leave the local names j, pos, Zahl and d unchanged, so the change stays mechanical.

Nothing outside this form should be affected, since the edits stay inside private handlers and their locals. No signatures or fields change.

For testing, the main check is that the project compiles without definite-assignment errors. After that, it is worth feeding the handler a few sample lines, such as an "m1=" status with a mix of bits set and a sense status with each combination of bits 1 and 2. The LED colours and radio selections should match the current behaviour. For the key handlers, pressing Enter should set the flag and any other key should clear it.